The per-channel state fields in the main form have names that mislead. Channel 2's send step is called ch1_2step, which reads as a channel 1 field. Channel 1's is ch1_1step. The result holders carry a left_ prefix, and the clear-code strings are misspelled as "Cleaar". This invites mistakes whenever someone touches channel 2 logic. The names should follow the ch1/ch2 pattern that ch1stage and ch2stage already use, with no change in behaviour.

Today the form keeps paired state for two leak-test channels. ch1stage and ch2stage pick the reply-parsing branch. ch1_1step and ch1_2step pick which command gets sent, even though the second one belongs to channel 2. The leak results are left_ch1result and left_ch2result, and the clear flags are CH1CleaarCode and CH2CleaarCode. The mismatch is real enough that one of the settings handlers carries a comment apologising that channel 2 sets ch1_2step "not a ch2 field". The fix I want is a pure rename: ch1step, ch2step, ch1result, ch2result, CH1ClearCode, CH2ClearCode. I'm not restructuring the state into per-channel objects, even though the duplicated fields suggest it. That would touch every timer handler and risk behaviour changes in the step/stage state machine.

Because ch1step and ch2step are public and written through Form1.f1 from the settings form, every reference has to move with the declaration. That covers the reply parser that advances steps 2, 3 and 4, the reset and start handlers, and the send/read-parameter handlers. The apologetic comment goes away. The other comments are updated so they name the new fields, and the comment above the declarations is fixed to match. The remaining uses in files I haven't reopened still need a search, so nothing is left pointing at the old names. The compiler will catch misses, so a clean build is the main check. Beyond that, a manual run of both channels should confirm each still advances through its steps and shows its results as before.